In RegistrationRequest.FromZippedXml, the MemoryStream that collects the decompressed bytes is named callbackStream, which misleads readers into looking for a callback. It should have a name that says it holds the gunzipped XML. Behaviour must not change.

FromZippedXml opens a MemoryStream, decodes the Base64 input, and reads a gzip stream in buffer-sized chunks until Read returns zero. It writes each chunk into that MemoryStream, then turns the bytes into a UTF-8 string and passes it to FromXmlString. The stream is only ever the place where the decompressed bytes pile up, yet it is called callbackStream. Nothing in the method passes it anywhere or registers it with anything, so the name suggests an asynchronous or callback role it does not have.

I am renaming it to decompressedStream in its declaration, in the Write inside the read loop, and in the ToArray call. I am not restructuring the loop, for example into a CopyTo call, because this change should be a pure rename. The comment about Base64 and gzip exceptions still holds. The variable is local, so no other code needs to change. Existing round-trip tests should keep passing without edits.